Generating the PDF report leaks GDI+ resources. Every run leaves bitmaps, graphics contexts and the header resource stream undisposed, so repeated exports pile up unmanaged memory and handles until the process slows or fails. Each export should release these objects as soon as they are no longer needed, and the output PDF should stay exactly the same.

Right now the header image is built from the embedded cabecera_pdf.png stream and then replaced by a 740x122 scaled copy. The first Bitmap and the manifest stream are never closed. Inside the page loop, each bmOnePage bitmap and its XGraphics context stay alive after the page is drawn, and bm and the scaled header outlive the loop as well. GDI+ objects hold native memory, so leaving their cleanup to the finalizer is the likely reason resources build up across exports.

For the header I'll open the stream and the original bitmap in nested using blocks and copy out only the scaled bitmap. For the per-page objects, explicit Dispose calls at the end of each iteration fit the current loop without restructuring it. bm and header get disposed after the loop. The chart-export helper leaks the same way, so the chart control and its intermediate bitmap need the same treatment, and other callers probably deserve a look too. A test should confirm the PDF output is unchanged and that handle counts stay flat across many exports.